The two pages that talk to the password database each keep their SQLite connection in a field with a different, unclear name. One page calls it `sqlist` and the other calls it `sqllist`. The names differ by one letter, neither says what the object is, and `sqlist` looks like a typo of the other. That makes both pages harder to read, search and keep consistent. I want the connection field on both pages to have one clear, shared name that says it is a database connection. Nothing else should change: adding, editing, listing and deleting entries must behave exactly as they do now.

Right now the main page holds a private `SQLiteClient.SQLiteConnection` field named `sqlist`. Its save button handler builds a new connection to "key.sqlite", opens it, and runs an insert or an update depending on `AddOrEdit`, then disposes the connection. Its Loaded handler creates the connection only when the database file is missing, runs the `create table st_table` statement, and disposes it. The pivot page holds the same kind of field under the name `sqllist`. It uses that field in `load()` to select all rows into `listbox1`, and in the delete menu handler, which disposes it on both the OK and the Cancel branches before calling `load()` again.

The problem is only naming. `sqlist` and `sqllist` are nearly identical but not equal, and neither reads as "connection". Anyone searching for one misses the other, and the odd spelling invites the guess that one is a mistake. I'll rename both fields to `conn`. It is short, it matches what the object is, and it gives both pages one vocabulary.

The code suggests another approach. Every method constructs, opens and disposes its own connection, so the field could become a local variable in each method. I'm not doing that here. It would change the class shape and the lifetime of the object in several places at once, and the delete handler's dispose-on-both-branches flow would have to be reworked with it. A plain rename keeps this change mechanical and easy to review, and any restructuring can be a separate decision. The SQL strings, the quote doubling with `Replace("'", "''")`, the empty-field checks and the message texts all stay exactly as they are.

The main risk is missing a use. In the main page that means the field declaration and the constructor, `Open`, `CreateCommand` and `Dispose` calls in both handlers, including the `insert` and `update` command builders. In the pivot page it means `load()` and every reference in `MenuItem_Click_Delete`, including both `Dispose` calls. Any leftover old name would fail to compile, so the compiler catches a partial rename. The two fields are private members of different page classes, so giving them the same name causes no clash. I should still search the project for any other reference to either old name, for example in other partial class parts, and confirm there are none.

Verification is mostly a clean build plus a behavioural check that nothing moved. A test should confirm these flows still work:
- a fresh install still creates `st_table` on first load;
- adding an entry with all three fields filled still inserts a row;
- editing still updates the row matching `App.TransTable.Id`;
- the list still shows every row;
- deleting and cancelling a delete both leave the list reloaded.